The idol-spawning command reports that it gave the player every idol it attempted. This is true even when the inventory is full and some stacks were never added. The reported total should count only the stacks the inventory actually accepts, so the feedback matches what the player really holds.

In the spawn loop, for each idol prefab present the code optionally registers the item as known. It then calls player.GetInventory().AddItem with the prefab name and count, and always adds count to spawnedCount. The comment even says the count is added whatever AddItem does. With a full inventory, AddItem returns null and nothing lands in the inventory, yet the total still grows. So the command overstates what was spawned.

I'll use the AddItem return value and add count only when it is non-null. The same null check is going in on the crafting side, where a refused output refunds the cost. Partial adds are not a concern here because a stack is either taken or not, as far as this call reports. The comment needs updating: 160 holds only with all 16 prefabs present, room for each, and count 10. A test should fill the inventory, run the command, and check that the reported number equals the idols actually held.